The general import can't properly check its template before it runs. When no template is loaded, or the template has no column maps, or the template was made for a different kind of import, the import should stop cleanly, with a message the caller can suppress. A generic import should accept any template. Each column in the incoming file also needs matching to its template map, ignoring case and outer spaces. Today, a file column the template does not know about can make linking the data to the template fail with a null reference, when that column should just be left out.

LinkIncomingDataToTemplate already takes _lstInFields and _TemplateMaps and adds the working columns that the maps need. When it looks for template columns missing from the file, it filters the incoming fields on p.MapMatrix.ColumnType. It never checks whether MapMatrix itself is set. An incoming column with no map in the template has MapMatrix as Nothing, so that filter throws, the catch reports a critical error, and linking fails. I am about to add a lookup that sets MapMatrix to Nothing on purpose for unknown columns, so the filter has to test MapMatrix for Nothing first. That skips those fields, which is right: they cannot stand in for any template column type.

Before linking there is no single guard. The import routines elsewhere in clsImport probably want to call one check that validates the template, tells the user what is wrong, and then links. I'll write it as a private function that returns a Boolean. It fails when TemplateID is zero or less or when _TemplateMaps is empty, and shows the existing multilingual message clsImport_25 with the template code. The code is read defensively because _typTemplateName may be Nothing. With bCheckTemplateType on, it also fails when the destination is not GenericNonSpecific and the template's Type differs from _eThisImportDestination. Only after both checks pass does it call LinkIncomingDataToTemplate and return its result.

I could have folded these checks into LinkIncomingDataToTemplate. But linking is also useful on its own, and messages that can be silenced belong at the level where the caller decides whether a user is watching, so I keep them separate. The callers pass bCheckEventEnabled in their usual call form. Nothing in this class raises a check event, so I accept the parameter and say in the doc comment that it is unused, rather than inventing behaviour for it.

For matching columns, I'll add a small helper that finds an entry in _lstInFields by name, comparing trimmed, upper-cased names. I'll add a finder around it that fills the IncomingField passed ByRef. It sets the column name, sets the map to the first template map whose InColumnName matches the same way (or Nothing), and sets Essential to whether a map was found. With bUseKnownFields, an existing entry is handed back as it is, and the function returns True without touching the template. With bAddToInFields, the entry is appended and the function returns True even when no map exists, so the caller still tracks the column. Otherwise the result is just whether a map was found. IncomingField is compared with Nothing, so it is a reference type. The caller must therefore pass an instance, and in the reuse case the reference is replaced, not copied. Template maps with a Nothing InColumnName are skipped instead of throwing.

Edge cases to keep in mind: a template name row with no loaded maps still fails the first check. A generic import skips the type check entirely. A template whose Type was never resolved, because the destination row is missing, fails the type check for any specific destination. That is probably right, but loading should be checked to confirm it. Errors inside the check go through Err_Handler as critical and leave the result False.

A test should cover these cases. No template, or no maps, returns False, and shows clsImport_25 only when not suppressed. A mismatched destination returns False, while a generic destination accepts it. A column named in a different case, or with extra spaces, still finds its map. An unknown column gets a Nothing map, Essential False, and a False result unless it is added. Linking with such a column in _lstInFields now succeeds and adds the working columns for the missing template columns.